The serialization code in GameServerOther, and in sibling value objects such as LangPack, LoadingTips and Links_List, is hard to read. Local variables carry meaningless numbered names like jsonNode_Object2, jsonNode_Object3 and current2, and value2. Some loops also alias an array into a throwaway variable before adding to it. Anyone maintaining these classes has to trace each name back to see what it holds. The code should say what each variable is, for example which dictionary's node it is. The JSON produced and consumed must stay exactly the same.

Today GameServerOther serializes two dictionaries, dict and dict_smallGame, into child JsonNode_Object instances and adds them under the keys "dict" and "dict_smallGame". Unserialize reads those keys back, builds a CongfigItem for each non-null entry and stores it. The logic is sound, but the locals are named jsonNode_Object2 and jsonNode_Object3, the second loop variable is current2, and the second item is value2. These names tell a reader nothing about which dictionary is being handled. They invite mistakes such as adding the wrong node under a key.

I plan to give each node a name tied to its source: dictNode for the "dict" branch and smallGameNode for the "dict_smallGame" branch. The loop variable becomes plain current in both branches, and the second CongfigItem becomes value. This is legal in C#. Each foreach and each inner block has its own scope, so reusing current and value in sibling blocks does not clash. I keep the outer jsonNode_Object as it is, because it appears in unchanged lines throughout both methods. Renaming it would widen the edit for little gain.

I could also pull the two near-identical loops into a shared helper that serializes a Dictionary<string, CongfigItem>. The duplication suggests that option. I hold back because this pass is about readability with no behavioral risk. A helper would change structure across several classes with different value types: CongfigItem in one place, plain strings in LangPack and LoadingTips. The same renaming goes into LangPack and LoadingTips. In Links_List, the pointless jsonNode_Array2 alias goes away in both the HttpUrl and TcpLinks loops. The local named var, which reads confusingly like the keyword, becomes node. Other VoBase subclasses probably share the pattern and still need a look.

The edge cases are the ones the code already handles, and they must not shift. A null dictionary keeps its existing separate branch. A null CongfigItem value still serializes through jsonNull(). On the way back in, null entries are still skipped rather than inserted. The keys "dict" and "dict_smallGame" must keep their exact spelling. Everything has to stay a pure rename, with no change to any string literal or condition.

A test should round-trip a GameServerOther whose dict and dict_smallGame each hold a real CongfigItem and a null value. The serialized JSON should match what the current code emits. After unserializing, both dictionaries should hold the same keys, with null entries absent. The same round-trip check suits LangPack, LoadingTips and Links_List, so that the array simplification is shown to emit identical arrays.